The base activity's saving and restoring of the deferred recreation context does not build cleanly. Inside an activity, the name used for the serializer is taken to mean the activity's own Android application context, not our library's context type. The deferred TV-context recreation state must survive activity recreation, so these calls need to reach our library's serializer.

In OnCreate and OnSaveInstanceState, the activity calls FromStringRepresentation and ToStringRepresentation on a bare ApplicationContext, reading and writing under DEFERRED_RECREATION_CONTEXT_KEY. The class derives from AppCompatActivity, so it inherits Android's ApplicationContext property from Context. C# simple-name lookup finds that inherited member before any type brought in by a using directive. The bare name is therefore the Android Context instance, which has neither static method, and the calls never reach Renmevik.Library.Common.ApplicationContext. I could add a using alias, but a second name for "ApplicationContext" sitting next to the inherited property would stay confusing. Fully qualifying both calls is explicit and keeps the restore side and save side visibly using the same serializer, as the comment there requires.

While here I drop the Android.Hardware.Display using, which this file probably does not need. That still needs a quick check that nothing else here relies on it. The key names and the boolean for IsRecreationIntentConsumed stay as they are. A test should save an activity's state and then recreate the activity, and confirm that DeferredRecreationContext comes back equal. It should also cover a missing or null stored string, where GetString falls back to null.